Cloning an IconInfo in the SmartThings preview component loses its PossibleIcons and BadgeIcons: the clone has both lists null even when the source has them. Callers that clone icon info then see no possible or badge icons. Clones should carry these lists over.

Right now Clone builds a new IconInfo with DeviceId copied and Icons copied through Icons.Clone, which yields null when the source Icons is null. PossibleIcons and BadgeIcons are never set, so any clone ends up with both null. The comment above the initializer even states this, so it reads as a deliberate gap, not an oversight in wiring. Anything cloning icon info before mutating or passing it on loses the possible and badge icon data.

I'll set both in the same object initializer. When the source list is null the clone's list stays null. Otherwise the clone gets a new List<PossibleIcon> or List<BadgeIcon> built from the source. That way adding to or removing from one list doesn't affect the other, while the items themselves stay shared. Deep-cloning each item would need Clone support on PossibleIcon and BadgeIcon, which I'd have to check first, so a shallow list copy is the smaller step. The comment needs rewording to match. A test should cover three things: null lists stay null, the list contents are equal, and the clone's lists are distinct instances from the source's.